On the character mix effect screen, when the status panel fades out after a rebirth merge, the rebirth ending animation never plays. The flow should play the "_end_rebirth" sequence when coming from the rebirth state. Separately, the current level should start from the merge base level so the displayed progression begins correctly.

In the handler that fades out _panelstatus, the code sets _lwfstatus to 11 and only then checks whether _lwfstatus equals 5 to decide whether to play "_end_rebirth" on _playermerge. Because the assignment comes first, that comparison can never be true, so the rebirth ending with OnPlayRebirth is dead code. I want to keep the transition to 11 where it is, since other logic probably keys off it immediately. So I will capture the previous value in a local before overwriting and test that instead. Moving the branch before the assignment would need more restructuring, though it could also work, because the value is still there then.

During setup, _currentlevel is not initialised next to _lwfstatus and _newawake. I will seed it from dd_DataCommon.root._mergebaselevel so that level display and any level-up steps start from the pre-merge level. Any other place that sets _currentlevel still needs a look. A test should cover two paths: from status 5, "_end_rebirth" plays and the status ends at 11; from any other status, that animation does not play.